Several test classes each carry their own copy of the code that signs an analyst, administrator or end user into the help desk by posting the login forms. If a login form's fields change, every copy has to be edited. Sign-in should be written once and shared by all the tests.

In this file, SignIn(bEndUser, user) builds a new Browser. For an end user it gets LoginEUser.aspx?form=enduser and posts textUser, textPass and btnLogin, using the user name as the password. Otherwise it gets LoginUser.aspx?form=user and posts txtUser and btnContinue. The same two sequences are copied into other test classes under names like SignIn, SignInEndUser and SignInAdmin, and an Admin(assetTab) helper repeats the analyst sequence inline. That duplication is the whole problem.

I'm moving both flows onto Browser as static factories, Browser.SignIn(user) and Browser.SignInEndUser(user, password). Browser already owns Get and Post, so it is the natural home, and a shared base test class would force an inheritance change on every test. I keep the password as its own parameter because callers pass it explicitly, for example ("enduser", "enduser"). Here the local SignIn stays as a thin wrapper, so its callers are untouched, and it passes user twice. The other copies go away, and their call sites switch to Browser.SignIn or Browser.SignInEndUser. The existing tests, which already depend on being signed in, should keep passing, and that confirms the form field names carried over intact.